AdsController's banner request is supposed to refresh the banner at most once every 30 seconds unless forced. Today every unforced request still goes through the refresh path, so a house banner the user clicked away reappears right away. Repeat requests within the window should leave the banner as it is.

In AdsController, the request path checks whether Time.unscaledTime minus timeSinceLastRequest exceeds 30, or whether the request is forced. Nothing in that branch updates timeSinceLastRequest, which is probably why the throttle never engages. If the field is never refreshed, the check stays true after the first 30 seconds, and every call re-runs the banner odds and shows a banner again. The smallest fix is to stamp timeSinceLastRequest with Time.unscaledTime as soon as the branch is entered. A forced request then also restarts the window, which seems right. I still need to check whether anything else writes that field.

The existing no-network house banner test should pin the behaviour. After the first click sends the user to the market screen, an unforced RequestBanner made right away must not bring the banner back. Clicking it then must leave the market load count at 1. The forced request and HideAll part of the test stays as it is.